In the twin-note reset path, the flag passed to the end-line delegate is named `isTwo`, yet it actually means "the note was cleared before the reset." The misleading name makes the reset logic and its doc comment harder to read. It should be renamed to say what it means. Behaviour must stay exactly the same.

In `NoteReSet`, a local bool starts false. It is set to true only when `note_state` is `NOTE_STATE.CLEAR`, and that same branch puts the state back to `NORMAL` and restores the sprite colours and the link line gradient. The bool is then handed to `noteEndLineDelegate` along with the game object, the right sprite's position and `lineAndRow`. The name `isTwo` hints at a count or a twin-ness, which has nothing to do with what it tracks. The doc comment above the method repeats that name, so it misleads as well.

I'm renaming it to `isClear` in the declaration, the assignment, the delegate call and the summary comment. This is a local-only rename, so the delegate's signature and its callers stay as they are. The sibling class with the same reset logic uses the same name and should get the same rename so the two stay consistent. No behaviour changes. A test would only need to confirm that the delegate still receives true after a cleared note is reset and false otherwise.